The random name picking in NameSelector is hard to follow because its parameters and locals have cryptic one- or two-letter names: m, e, cc, nt. Rename them so the code reads clearly and the meaning of the bitmask argument is obvious at every call. Behaviour must stay exactly the same: the same names are matched, counted and selected.

Right now GirlName.CompareMask takes an int called m and reports a match when m_Bitmask and m share any bit. GetNthNameWithMask(n, m) walks m_Names, counts entries that pass CompareMask, and returns the nth match (1-based), or an empty string when n is 0 or past the count. PickName(e) initialises m_Names if needed, stores CountNames(e) in cc, returns "" when that is 0, draws nt with Random.Range(0, cc), and asks for the nt+1th name. The same value is a mask, yet it goes by m in one place and e in another, which hides that it is one concept passed through. I'll call it mask throughout, and rename cc and nt to count and index, also updating the comment in CompareMask.

This is purely a rename, so the logic must not move. The integer Random.Range excludes its maximum, so index stays in 0 to count-1 and the +1 still maps it onto the 1-based lookup. The zero-count guard still comes before the Range call. The "> 0" comparison stays as it is. Callers pass these arguments by position, probably, so they need no change, but I'll check for any named-argument calls. A test could pin down that PickName with a mask matching no names returns "", and that a mask matching exactly one name always returns that name.